On the invoice form there are two grid bugs. Selecting a row whose order or received quantity cells are empty leaves the boxes showing the quantities from the previously selected row. Deleting a row also checks whichever row holds the current cell rather than the row actually being deleted. Empty cells should give blank boxes, and the deletion check should use the row the user deletes.

When a row is picked, the handler fills txtOrderqty and txtrcvdqty from columns 17 and 18 when cmbOANo is not "----", and from 19 and 20 otherwise. It only writes when a cell is non-null and non-empty, so an empty cell leaves the last row's value in the box. That stale number could be saved against the wrong item. The simplest fix is to clear both boxes before the branch and let the existing null and empty checks fill them only when there is data. That keeps the conditional logic as it is, and the comment should now say empty cells give blank boxes.

In the row-deleting handler, the index comes from CurrentCell.RowIndex. That is not always the row being removed, for example when the user selects another row header and presses Delete. The event arguments already carry the row, so e.Row.Index is the right source. The record-type check that only allows "I" rows to be deleted then inspects the correct row. A test should select a row with quantities, then one with empty quantity cells, and confirm the boxes are blank. It should also delete a non-current footer row and confirm the deletion is cancelled.